In the tile-dealing code for the East, South and West seats, the local variable names do not say what they hold. In the South branch, for example, "second" holds the player's own tile index and "first" holds the third opponent's. The tiles sent to each opponent are called "one", "two" and "three". This makes the seat rotation hard to follow and easy to break when the deal logic is edited. The locals should be named after the seat or hand each tile goes to. Dealing behaviour must not change.

Each seat branch handles one deal message with four tile names. For its own tile it parses one name, parents that tile to PlayerMe at scale 60 and offsets it by oppoCount * 50. It then parses the other three names in clockwise order. Those tiles are parented to opponentPoses1, 2 and 3 at scale 40, with rotations of 90, none and -90, and offsets based on oppoCount * 30. Each opponent tile's real sprite goes into oppoPosesSprite1, 2 or 3 before it is covered. The cover is whitePose when the level is "Facebook4six" and DominosColor is 1, and blackPose otherwise. After that oppoCount is incremented and distributeBool is sent.

The problem is naming only. The locals "second", "third", "fourth" and "first" fit the East branch, which uses name2, name3, name4 and name1 in that order. The same names were then reused in the South and West branches, where the rotation differs. In South, "second" holds int.Parse(name3) and "first" holds int.Parse(name2). The numbers describe no role in those branches, and they are out of numeric order. "one", "two" and "three" say nothing about which opponent hand the tile goes to. Someone checking that a tile lands in the right opponentPoses container has to trace each variable by hand.

I will name the indices after the hand they fill: the player's own index, then opponent indices 1, 2 and 3. The GameObjects get matching opponent pose names 1 to 3, so each name lines up with opponentPoses1–3, playerB–D and oppoPosesSprite1–3. The three opponent blocks are nearly identical, and the obvious alternative is to pull them into one helper that takes a container, a list, a sprite list, a rotation and a position. I am holding off on that. It would merge real differences: the opponentPoses2 tile gets no rotation, and East logs fewer tiles than South and West. A rename keeps the step strictly behaviour-neutral and easy to review, and extraction can follow once the names make the structure clear.

Each set of locals is declared inside its own if-block, so the new names can be reused in all three branches without clashing. I still need to check that the class has no fields or outer-scope locals with these names. The compiler would reject a conflict with an enclosing local, but a field would be silently shadowed. The master-client branch, probably just above East, may use the same confusing names and should get the same treatment for consistency. That needs a look.

Every use must be renamed: the Debug.Log calls, the oppoPosesSprite adds, and all eighteen whitePose/blackPose assignments. Missing one would mean a compile error or, worse, a reference to a variable from the wrong role. I will keep the East branch's lack of opponent Debug.Log calls as it is. Arguments, order of operations and constants such as -180, 360, -150, 220 and -360 must stay exactly the same.

Since nothing should change at runtime, a test should pin down the deal result for each seat. For a fixed set of name1–name4 values, the player's hand and each opponent container should get the same tiles, in the same order, with the same scale, rotation and local position. oppoPosesSprite1–3 should hold the face sprites in child order, because the Draw and Fill methods rely on that index match to reveal tiles later. A four-client game that checks every seat's layout after a full deal would cover this.